The folder picker is still written as an "lrc output folder" chooser, but it is now used to pick folders whose files are listed. Its check box means "include subfolders", yet the comments still say "save beside the music file". A fresh picker also starts with the check box off. Its list of chosen folders relies on being set up elsewhere. When folders are added, subfolders should be included by default until the user clears the box. A new picker should always report a usable, empty selection. The wording everywhere should describe what the picker actually does.

Today the class says it chooses a directory for saving lrc files. Its flag m_bAlsoSaveLrcBesideMusicFile is described as "save the lyric file beside the music file". Its check box parameter is documented the same way. In practice it picks folders to list, and the check box decides whether their subfolders come along. The flag has no initializer, so a new instance reports false. The readonly list m_lStringSelectedLrcFile has no initializer either, so whether it exists depends on whatever constructor the class has. I would rather not depend on that.

The default matters because of how the two dialog paths treat the flag. ShowLegacyDialog uses the classic FolderBrowserDialog, which has no check box. It appends the one chosen path and leaves the flag exactly as it was. On those systems the initial value is the only answer the caller ever gets, so it should be true: include subfolders unless the user clears the box. The Vista path only updates the flag when the selected list is non-empty. Before a first accepted pick, the caller again sees the initial value. Initializing the flag to true, and the list to a new empty List<string>, at the declarations fixes both cases without a constructor.

I thought about writing a separate folder-list picker. This class already does what is needed: multi-select through IFileOpenDialog, an optional check box, a legacy fallback and a shared path list. So I keep it and change its name, its summary and its documentation. The private field and the Get/Set accessor names for the flag stay as they are, so only their comments change. Two of the public entry points get new names. The list getter becomes MapTag and the owner-less overload becomes ForgotTag; the overload that takes an owner keeps ShowDialog. These names are unclear, but callers must use them, and internal uses inside the class have to follow too. The save-file dialog class in the services namespace is being renamed the same way, so its callers need the same update.

There are edge cases I am not changing. Selected paths are only ever appended, never cleared. Reusing one instance therefore accumulates folders from earlier calls, and those count toward the "any selected" test that decides whether the flag is read back. A cancelled dialog returns Cancel and leaves both the list and the flag untouched. On the Vista path, a call that adds no check box leaves the local value false. What happens to the saved flag in that case needs a careful look, because the comment there is about exactly that case.

Beyond the comments, the check box text comes from GetSaveBesideCheckBoxText, which reads a resource through Resources.ClonePredicate(). I still need to check that the resource string reads "include subfolders" and not the old lyric wording, or the dialog will show the wrong label. The callers that turn the returned paths into list entries should also be checked. They need to treat the flag as a subfolder switch and expect a non-null list.

A test should pin down that a newly constructed picker returns an empty, non-null list and reports true for the subfolder flag. It should check that a legacy pick appends one path and keeps the flag unchanged, and that a cancelled pick changes nothing. It should also confirm that two accepted picks on one instance leave both paths in the list, in order.